Two gaps in the log viewer. First, a built-in demo log cannot be shown through the normal load path, because loading always reads a file from disk and records that file as the primary source. A demo has no file, so it needs to load like any other log without leaving a bogus path behind. Second, when a native log is open and the user attaches a CSV exported from that same recording, it is treated as an unrelated second log. It should be recognised as the CSV reference for the native timeline, so the pair behaves as one recording instead of two logs combined side by side.

Right now LoadFile always runs LogComparison.Load(path) off the UI thread and then calls RememberSourcePath(0, path). I'll give it an optional LogData demo argument. When it is set, the disk read is skipped and the demo data goes through the same pipeline. RememberSourcePath is also skipped, and I clear sourcePaths[0] instead, so whatever path the previous primary left behind doesn't survive and get saved or restored with the demo. The rest of the pipeline should run unchanged: the nativeKdlg check, retainedCsvReference handling and the remembered-configuration step. Callers of the demo need a look, because the path they pass still drives the extension check.

For the second log, the code today always calls LogComparison.Combine(nativeTimeline, reference, 0, 0) and stores the reference as secondLog. I want a CSV that matches the native timeline sample for sample to become its CSV reference. So I only try MatchCsvReference when nativeTimeline.IsNativeTimeline is true and the reference is not native. It wraps NativeLogInspector.WithCsvReference and returns null on InvalidDataException, so a mismatch just falls back to the existing Combine path. I'm catching only that exception rather than all of them because other failures should still surface. When the match succeeds, the combined log is the matched data, secondLog is set to null so nothing downstream treats it as a second log, and retainedCsvReference keeps the CSV. Leaving secondLog null also means ApplyRememberedConfigurationAsync shifts the single log rather than combining with a phantom second log. Slot 1 still records the path, so a restore re-derives the same outcome.

Tests should cover three things. A demo load leaves sourcePaths[0] null. A matching CSV leaves secondLog null and retainedCsvReference set. A non-matching CSV still produces a combined log with secondLog set and the retained reference cleared.